When editing a purchase document line, the window for choosing the article's supplier has nothing to show: there is no list of the suppliers that sell the line's article, or of all active suppliers when the user asks for that. Each row should show the supplier's article code, currency, price group and purchase unit, along with the last date the article was bought from them and the gross and net cost per purchase unit. The most recent purchase should stand out, so the user can pick a supplier knowing the price and buying history.

The window already has the pieces around it. It has the entities-in-list dropdown with a default, the session key for the detail's entities, and the ArticleEntities collection. What it lacks is a loading step. The document and the line being edited come to it through Session["Document"] and Session["DocumentDetail"]. If either is missing, the window has nothing meaningful to show, so I close it and return instead of throwing.

Rebuilding the list runs several queries for each supplier: price info, currency info and last purchase date. So I cache the finished cArticleEntities under SESSION_NAME_DETAIL_ENTITIES and reuse it on postbacks. This means whoever handles a change of the entities dropdown has to clear that session entry, or the old list stays. I still need to check that the dropdown's change handler does so. The entity choice comes from the dropdown when something is selected, and from defaultEntitiesInlist otherwise.

The list starts from the ArticleEntity rows for the line's ArticleID. Each carries its entity, currency and purchase unit, and I look the unit up by PurchaseUnitID, so it can be null. When the user picks AllSuppliers, I append every active entity whose type is Supplier or CustomerAndSupplier, ordered by name, but I skip any entity that is already linked to the article so no supplier appears twice. Those extra rows use the entity's currency and have no unit.

Prices come from the article's price table, not from the ArticleEntity itself. For each row I take the entity's currency, falling back to the local currency from generalConfiguration. I take its price group, using "A" when it is empty. I multiply gross and net cost by PurchaseUnitFactor so the figure matches what is actually bought. If no price row exists, I leave the costs as they are and still format them with the currency's ArticleDecimals, so the grid never has empty cells.

The last purchase date comes from document details for this article joined to headers. The headers must belong to this entity, have the supplier entity type, be closed and not deleted, and I take the newest DocumentDate. Marking the most recent purchase needs a second pass, because the maximum is only known once every row has been seen. Equal dates mark every tied row, which seems right, since there is no basis to prefer one. Rows with no purchase are never marked. When no supplier has bought the article at all, nothing is marked.

A test should check several things: that a missing document or line closes the window; that a cached list is returned without querying; that AllSuppliers adds inactive-free, non-duplicated suppliers in name order; and that the fallbacks to the local currency and to group "A" work. It should also check that costs are scaled by the unit factor, that open, deleted or customer documents do not count as purchases, and that ties for the latest date all get IsLastestPurchase.